In the method that sets up the folder permissions, the three well-known accounts that get full control are held in variables named serviceSid, serviceSid2 and serviceSid3. The numbered names do not say which account each one is, so a reader has to look at the WellKnownSidType argument to tell LocalSystem, LocalService and NetworkService apart. The names should state the account they hold. Behaviour must stay exactly as it is.

The method gets the directory's ACL and builds three SecurityIdentifier objects, for LocalSystemSid, LocalServiceSid and NetworkServiceSid. It adds a FullControl Allow rule for each one that inherits to child containers and objects, then writes the ACL back with SetAccessControl. The names serviceSid, serviceSid2 and serviceSid3 only tell the three apart by a number. The first one is also misleading, since LocalSystem is not a service account in the way the other two are. I will name each variable after its account: localSystemSid, localServiceSid and networkServiceSid. This matches the other renames in the service, where names like geschwaerzt, timeoutTriggered, j and e become ones that say what the value is.

I am only renaming. The SID types, rights, inheritance and propagation flags, the order of the three AddAccessRule calls and the SetAccessControl call all stay as they are. The try block and its return of false when the ACL cannot be changed are untouched as well. The variables are local to this method, so nothing outside it has to change. Probably no new test is needed. If the method already has one, it should still show that all three accounts end up with inheritable FullControl Allow entries on the folder.